The config-edit test checks that a changed in-range value (Strike damage) takes effect after a rerun. It does not check what happens when a user writes a value outside the allowed range. Such a value should be clamped to its limit rather than used as written, and the test should prove that.

Today the test reads the written config, confirms the default "Strike damage = 2.16" and "HirudoraStyle = Pass08" lines, and swaps in a damage of 3. It then reruns, checks that the schema notice is gone, and checks that the first Lemurian hit is 36. Nothing exercises the range limit, so a regression where out-of-range edits pass through unclamped would go unnoticed.

I'll reuse the same rewrite and also change "Speed at base movement = 9" to 40, which is probably above that setting's maximum. Then I'll assert that the second run logs "MIGHTGUY_WALLRUN speed=25". This folds both behaviours into one run, so no second run is needed. The assertion depends on 25 being the setting's upper bound and on the wallrun line being emitted during this script. I still need to check both in the config and wallrun code. If the default speed line's text differs, Replace silently does nothing, so the assertion guards that as well.